The revival windows refer to the revival enums by names that no longer agree with one another. RevivalWindow still uses AccountPointUse, DontHaveTickets, DontHaveAccumulatePoint and InvalidRevivalKind, while the other windows use yet other spellings. Each revival kind and error should have one consistent name so the client compiles against the shared definitions. RevivalWindow should move to those names without changing which message each error shows.

RevivalWindow sends a GmsvRequestRevival with m_eRevivalKind set to e_RevivalKind.AccountPointUse. When the result comes back, it switches on e_RevivalError, closes the window when there is no error, and picks a message for each other case: ticket shortage for DontHaveTickets, account-point shortage for DontHaveAccumulatePoint, invalid kind for InvalidRevivalKind, plus a case for a tutorial that was already accepted. The enum values are being standardized across the client. The kinds become RevivalTicket, AccountPoint and PvPBP. The errors become None, RevivalTicketShortage, AccountPointShortage, BPShortage, DoneTutorial and InvalidKind. The old spellings in this file probably stop resolving once that happens.

I am only renaming here. The behaviour stays the same: each case other than the no-error one still calls RetryOrGoTown with the same message id, and the request still asks for the account-point kind. I'm not adding aliases for the old names, because keeping two spellings would bring back the same drift. The tutorial case in this file still needs a look to confirm it matches the final name. PvPRevivalWindow still uses DONT_TUTORIAL_COMPLETE, so that spelling probably isn't settled yet. A test should check that each server error code leads to its matching message in RevivalWindow.